PDO mapping objects have to be auto-created one module dictionary at a time, with the caller passing a slot or index number by hand. For modular devices, one call on the slave application should generate mappings across its modules. It should still keep user-renamed mapping objects unless overwriting is requested.

Today the test reaches into app.ModuleDictionaries[0x11] and calls AutoCreatePdoMappingObjects on that ObjectInfoCollection, passing an extra trailing argument of 1. The caller has to know which module collection to target and supply that number, which is probably a module slot or PDO index. That is awkward for a modular device, where the application already owns every module dictionary and knows how they relate. I move the entry point onto SlaveApplication, taking only the two arguments the test passes, null and the overwrite flag. The application then works out the per-module details itself instead of exposing that bookkeeping to callers.

The collection-level method and its callers elsewhere probably need updating or making internal. I still need to check the other call sites. The test must keep pinning the overwrite semantics. With false, a user-renamed 0x1A00 in module 0x11 keeps "Own mapping". With true, it gets replaced.